The code carries small pieces of noise: a fully qualified generic list type in the devices XML writer's method signature, a stray double semicolon, redundant parentheses around lambdas passed to commands, and a `$` prefix on a string with no interpolation. Tidy these without changing behaviour, so the code reads cleanly.

In the devices XML writer, `ConfigureDevicesXml` spells out `System.Collections.Generic.List<DataItem>` in full, while the file's other namespaces are imported at the top. I want to import `System.Collections.Generic` and shorten the parameter to `List<DataItem>`. I keep the type as `List` rather than widening it to an interface, because callers probably pass a concrete list and this is only a tidy-up. The resolved type is the same, so callers need no change.

The same cleanup belongs in the view model. The `PropertyChanged` subscription ends in `; ;`. The `RelayCommand` lambdas for `AddDataItem` and `RemoveDataItem` are wrapped in extra parentheses. The path for `ConfigureStatusMonitorServerConfig.xml` is an interpolated string with no holes. None of this changes behaviour, so no new test is needed; a build and the existing checks of generated devices XML and data-item loading are enough.